The data-object fields for the HA_5D_DF_0301_LTC5x device model are declared again and again across several source files. LocalUserLevel, DIAG_Unit_1/2, STD_LockingState_1, the LE_ and SU_ fields and others each appear in more than one place. The dependency and refresh lists refer to these fields by name in strings, so every duplicate is one more spot a rename can miss. Each field should be declared in one place only, the notes that explain how the dependency lists use it should be kept, and the device's behaviour should not change.

Right now this file declares its own copy of a long run of data-object fields. These include LocalUserLevel, CurrentOutput_ActInstance, the CO_*_2 modes, DIAG_Unit_1/2, the LE_ limits and scales, SB_PresentProbeLengthDrag_1, STD_LockingState_1 and the SU_ unit fields. Sibling files in the same namespace declare many of the same names. The doc comments already warn that the dependency and refresh lists name these members by string, which the compiler does not check. So a rename has to be repeated across every copy of the declaration as well as every string, and the duplication makes that worse.

My plan is to give each field one owner. This file keeps LocalUserLevel, CO_PowerOnMode_2, CO_ZoomMode_2, CO_FailsafeMode_2 and LE_LimitLo_1. It drops the rest, including LE_LimitHi_1, which another file keeps. The sibling files drop their own copies of LocalUserLevel, LE_LimitLo_1, DIAG_Unit_1/2 and so on. I move the explanatory notes onto the surviving declarations instead of deleting them. That is why the LocalUserLevel summary picks up the HO_QVSelector_1 note and the reminders about string-named dependencies, and why the DIAG_Unit notes move to the generated declarations elsewhere. I prefer this to keeping a private copy per file: a copy per file is exactly what lets the string lists and the declarations drift apart.

The risky part is that the fields are probably resolved by name at runtime, either through the dependency strings or through reflection over the type. Every name still used in a list must keep exactly one declaration on a type the framework inspects. CurrentOutput_ActInstance is the one to watch. It is referred to as "$.Parameters.CurrentOutput_ActInstance", and I need to confirm another part of the type still declares it before I drop it here. The same check applies to STD_LockingState_1, which appears in almost every dependency list. One sibling file also loses two using directives, and I need to confirm nothing there still needs them.

For verification, the build is the first gate, since a doubled field in a partial type will not compile. Beyond that, a test should load the device model and check that every name in the dependency and refresh lists resolves to a field. It should also check that changing STD_LockingState_1 or LocalUserLevel still reaches the settings that depend on them.